When a product is copied into a branch that lacks its tax rule, the insert falls back to tax rule 1. That fallback then stays on the product object, so later processing sees the wrong rule. After the insert, the product should keep its own rule.

Inside the branch where objEstf is null and passou is "S", the code looks up objEst.est_tribut through NG_Tribut.buscaTribut. If the branch has no such rule, it sets the product's rule to 1 for the insert. The existing comment admits this assignment is never undone. The block already saves and restores prices, IPI and freight (auxpc4, auxipi, auxfrete) after the insert, but not the tax rule. The same objEst probably goes on to be used for other branches or later steps, so the fallback leaks into them.

I follow the existing pattern. I save est_tribut into a local, auxtrib, when the objEstf null case starts, and I assign it back next to the other restores. I also update the comment. A test should cover a product whose rule is missing in the branch. The inserted branch record should get rule 1, and objEst should still hold its original rule afterward, including when a later branch does have that rule.